The GPS channel header row in the main form's layout shows its labels bunched up or out of order instead of one label per column. All six header labels should sit in the first row in their intended left-to-right order, so each header lines up above the data column it describes. Otherwise the GPS channel display is confusing to read.

In the designer setup for tableLayoutPanel_GPS_Chan, the six header labels are all added at cell (0, 0). A TableLayoutPanel can't hold several controls in one cell, so it falls back to its own flow placement. Which column each label lands in then depends on the order they are added (label7, label6, label5, label4, label3, label2), not on any deliberate position. That is probably why the headers come out reversed or shuffled against the columns. The panel already declares several ColumnStyle entries, so the columns exist; the labels just don't ask for them.

I'll give each label an explicit column in row 0: label4 at 0, label3 at 1, label2 at 2, label7 at 3, label6 at 4, label5 at 5. The Add calls keep their current order, and only the coordinates change, which keeps this a small designer-file edit. Reordering the calls and relying on flow would be fragile, because any later designer regeneration could scramble it again. I still need to check that the panel's ColumnCount covers six columns and that the data controls in later rows use matching column indices. To verify, I'll open the form and confirm each header sits above its column, and that GetColumn returns the intended index for each label.